The store test for resuming the app checks too little. It fakes a resume by sending a message straight to the global manager object by name, so it never goes through the application pause/resume path a real device would use. It only ever loads the home scene. It also never checks what happens when the app comes back to the foreground while an interstitial is still on screen. I want the test to drive resume the way the engine does, to cover a scene later in the build order, and to make sure a second resume during a showing ad asks for no new ad.

Right now `Resume()` finds "[GlobalManager]" and calls `SendMessage("OnApplicationWillEnterForeground")`. That ties the test to one object name and one method name, and it skips whatever the pause/unpause path does in between. I would rather have the test host unpause the application and let the managers react as they would at runtime. That way a listener on `onAppResume` fires from the same cause as in the game. The build settings hold only "Launch" and the home scene. Loading home at index 1 with a threshold of 1 cannot tell "at least this index" apart from "exactly this index". So I want the map scene added at index 2 and loaded instead.

With the map scene current, I need the "too early" case to use a threshold above it. I move `showBannerSceneIdx` from 2 to 3 and expect no ad. Then a threshold of 1 should still ask for one. That fits only if the check is probably a comparison against the active build index rather than an equality test. I want to confirm that against the manager before I rely on it.

The new edge case is a resume while the interstitial is still up, with `AdBlocker.Instance` present. That resume must not ask again, so `adsAsked` stays at one. Because that adds one more resume, the `resumed` counter goes from 3 to 4. The duplicate-`IapManager` check stays on a reloaded scene, now the map scene. `Host.exceptions` must stay empty at the end. I also need to make sure the host really offers an unpause entry point that reaches the global manager's foreground handling.